Copying the merged image and then pasting it back as a new layer does not work reliably. The copied composite loses its transparency, and on Mono the paste can fail entirely or yield nothing, because the clipboard only reads the image when it is actually pasted. What I want is for "Copy Merged to Clipboard" followed by "Paste Clipboard as New Layer" to add a layer at the canvas size with the composite's pixels, alpha included. Pasting a plain image from elsewhere must still work.

Right now mnuCopyMerged_Click renders the composite inside a Using block and hands it to Clipboard.SetImage. Two things go wrong. A plain bitmap on the clipboard drops the alpha channel. Worse, Mono's clipboard keeps only a reference and reads the image at paste time, and by then the Using block has already disposed the composite. On the paste side, mnuPasteLayer_Click asks Clipboard.ContainsImage first and then calls GetImage, so it only ever sees the alpha-less form.

I will save the composite as PNG into a MemoryStream and put that stream in a DataObject under "PNG". The DataObject also gets a plain image, decoded from a second stream over the PNG bytes, as a fallback for other programs. Neither stream nor the decoded image can be disposed, because Mono has to read them later. That is a deliberate small leak per copy. Calling SetImage on a clone would avoid the dispose problem but would still lose alpha.

Paste should try GetData("PNG") as a stream first and fall back to GetImage. It should report "does not contain an image" when the result is Nothing, instead of calling ContainsImage up front. I am also dropping the TextBoxBase branch at the top of the paste handler. Whether Ctrl+V in a text box still pastes text now depends on how the menu shortcut reaches text boxes, and that still needs a look. A test should run copy-merged and then paste on a painted sample. It should check that there are two layers, that the new layer is canvas-sized, and that a sample pixel matches layer 0.